The tray icon's context menu offers only "Open" and "Exit", so there is no quick way to upload a screenshot from the tray. Add a menu entry that uploads one. If screenshot uploads are not enabled yet, it should first ask the user to turn them on.

Right now the tray menu is built with two items. "open" calls WindowHelper.Instance.ShowMainWindow(), and "exit" shuts the application down. The result is assigned to App.notifyIcon.ContextMenu. Users who live in the tray have to open the main window to do anything else. I want a middle entry, "Upload screenshot", placed between Open and Exit. Its header comes from SettingsViewModel.GetLanguageResource like the other two, so it still needs a translation key in the language resources.

On click, I check SyncWrapper.Instance.GetBoolValue("upscreens"). If uploads are already on, I call Clip2Png.GetPng() directly. If they are off, I open ScreenshotsPopup through WindowHelper.Instance.ShowWindowHelper, owned by Application.Current.MainWindow. This reuses the existing opt-in flow rather than inventing a second prompt. I'll leave a short comment noting that the first use goes through that popup. One thing to check is whether MainWindow can be null or hidden when the app runs from the tray. A test should pin down both branches: with the setting off the popup appears, and with it on GetPng runs without the popup.